The spin attack in Character's Attacks method keeps a temporary local that only copies transform.position before it is passed straight on. It adds clutter to the attack code without adding meaning. The code should be simpler while the spin attack behaves exactly as it does now.

Today, when "Fire3 " plus _ownerId is pressed and _spinCooldown is at or below zero, Attacks copies transform.position into spinPosition. It uses that only as the spawn point when instantiating _attacks[0] with a rotation of 90*_facing about Y. The spawned object then gets its SpinAttack._owner set and is parented to the character. The local is read once, right away, so it carries no meaning. Passing transform.position directly gives the same value at the same moment. The comment about parenting stays, since it explains the parent assignment rather than the local.

I'm keeping the spawn call, the rotation and the parenting exactly as they are. Only the spawn point's source expression changes, so no test should see any difference. A check that the spin spawns at the character's position, facing the right way, and follows the character afterwards should still pass. The same kind of cleanup applies to GUISizer.DrawOutline. There, styleBackup only holds the same GUIStyle reference and restoring it changes nothing. That method changes the caller's style text colour, and that probably needs a separate look.